The shared "reveal until matching cards, then move them" helper misbehaves. Cards a player has already picked can come back into play from the leftover revealed cards. The move step always lets this card's own hero choose and always puts the card into play, whatever the caller asked for. And the deck that gets shuffled is always this card owner's deck, not the deck the cards were revealed from. Callers that pass another hero, a non-play destination, or a different deck get the wrong result.

Right now, after a selection the helper removes the selected card from revealed.MatchingCards. The cards already chosen, which sit in storedResults, stay in revealed.RevealedCards. Whatever later handles the leftover revealed cards can probably touch those again, so I'll also remove from RevealedCards every card that some SelectCardDecision in storedResults selected. The move step calls SelectLocationAndMoveCard with this.HeroTurnTakerController and a hardcoded true for put-into-play. The method already has hero and isPutIntoPlay in scope, so I'll pass those through rather than adding a new parameter or overloading. The final shuffle uses this.TurnTaker.Deck even though the method tracks locationToRevealFrom and checks IsDeck on it, so it should shuffle that location.

The same helper logic exists in another file and needs the same two fixes there. Edge cases: a null selectedCard still skips the move. A reveal from another player's deck or the environment deck must shuffle that deck, not ours. Tests should check three things: a chosen card doesn't reappear among the leftover revealed cards, a caller passing isPutIntoPlay false ends up with the card in hand or at the chosen destination and not in play, and the source deck is the one shuffled.